The two handlers that open the CA test form both load CATest.exe into a local variable called just `a`. That one-letter name says nothing about what it holds, so the handlers are harder to read and maintain than they need to be. I'd like the local given a descriptive name in both places. The form must still be created, tagged, shown and disposed exactly as it is today.

Both handlers do the same thing. They get the CA library path from `CAHelper.GetCALibPath()` and combine it with "CATest.exe". They load that file with `Assembly.LoadFile` into a local named `a`. Then they call `CreateInstance("CATest.FrmMain", false)` on it and cast the result to a `Form`. The form's `Tag` gets an "&"-separated string, and the form is shown modally and then disposed. In the visible handler that string starts with "PDF&". The name `a` is the only problem. It gives a reader no hint that it is the loaded test assembly, and it is repeated in two places.

I'll rename it to `assembly` in both handlers so they stay consistent. The name doesn't clash with anything, because `System.Reflection.Assembly` is always written fully qualified here. I considered going further and pulling the shared load-and-create code into a helper, since the two handlers repeat it almost line for line. I'm keeping this to a rename, though. The request is about readability, and merging the handlers would also touch how each one builds its `Tag`. The case-sensitivity comment and the null-conditional `?.Id` access stay as they are. The rename only affects a method-local, so nothing outside these two methods needs to change. Behaviour should not change at all. The check is that the project compiles and that both buttons still open the test form with the same tag strings.